In fListaDokumentow, the method that loads the sales document list builds its query using variables named text, text2 through text10, and sql. Nothing in those names says which variable holds the date-range filter, which holds the finished query, or which KSeF column each one refers to. This makes the query hard to read and easy to break, for example by giving one column the wrong environment suffix or putting a column in the wrong place. Rename the variables so each states what it holds. The list must return exactly the same data as it does now.

Right now the method uses text for the date-range fragment returned by cOkresy.dajPrzedzialCzasowyDla. It uses text2 through text9 for the eight KSeF column names, which are ksef_nr, ksef_data_wysylki, ksef_data_potwierdzenia, ksef_reference_number, ksef_status_details, ksef_status_description, ksef_status_code and ksef_offline. It uses text10 for the final query. When mDanePodstawowe.SrodowiskoKSeF is 1 each name gets "_test" appended, and when it is 2 each gets "_demo". There are two query strings, one for MySQL and one for OLE DB. In the OLE DB branch the query first goes into a local sql and is then copied into text10.

The problem is that the names carry no meaning. To check that, say, the statuscode alias comes from the status code column, I have to count back to text8. The comments already ask that all eight suffixes match and that both queries expose the same aliases. Keeping that true is much harder when the columns are anonymous.

I'll rename each variable after what it holds. The date fragment becomes przedzialCzasowy. The column names become kolumnaKsefNr, kolumnaKsefDataWysylki, kolumnaKsefDataPotwierdzenia, kolumnaKsefReferenceNumber, kolumnaKsefStatusDetails, kolumnaKsefStatusDescription, kolumnaKsefStatusCode and kolumnaKsefOffline. The finished query becomes zapytanie. Polish names match the form's other identifiers. I'll drop the extra sql local and assign the OLE DB query straight to zapytanie. It never served any purpose of its own.

I could have pushed further: put the suffix in one variable, build the eight names in a loop, or stop interpolating literals like {"dok"} into the strings. I'm not doing any of that. Each option changes how the strings are built, and the aim here is to produce exactly the same SQL. A rename can be checked mechanically. A restructure of two long interpolated queries can't be checked that way without a database to run them against.

The risk is a mistake in the substitution. Every old name has to map to the same column everywhere it appears. That includes the opisksef expression, which uses the status code, the number and the description. It also includes the OLE DB version, where those three are wrapped in square brackets. The date fragment must land in the where clause of both queries. The suffix blocks for 1 and 2 must still touch all eight columns, and any other value must leave them unsuffixed. The stray new OleDbDataAdapter() statement and the rest of the method stay as they are. ds_dane still receives the result of rs_datatabel, now called with zapytanie.

A useful test would build the query for SrodowiskoKSeF values 0, 1 and 2 on both database paths and compare the strings character for character with what the method currently produces. It should also check that every alias the grid binds to appears in both queries, including nrksef, statuscode, opisksef, ksefoffline and nrfiskalny. No other file should need changes, because these are all locals.